Start-up and shutdown still target the old data layer and no longer build against the current data-access and configuration APIs. Start-up writes empty text into the database path before checking it, so the path always exists. As a result, a fresh install is never recognised as new and the first-install prompt does not appear. A database location picked in the login window is saved only as a path, and any password entered there is not applied. Start-up should open the local database at its default location unless the user picks another, apply the password, detect a missing database as a first install, and run without these breakages.

Start-up begins in OnStartup, which overwrites Paths.DatabasePath with empty text and then calls CheckDatabaseFile. That method clears Cache.Database. If the path exists, it may show the login window and write the chosen location back into that file. Because OnStartup has just created the file, MigrateDatabase always finds it and sets isNewDatabase to false on every normal start, so the first-install branch is effectively dead. Migration itself runs a Jet OleDb migrator through Migrate. The version gate compares uow.SystemSettings.Version with a Settings.Version, and neither of these matches the data layer the other view models now use. Those view models go through repositories such as PupilRepository.GetAll() and through ZenmezoService.Instance.

The root cause is that the database is now a local SQLite file that is opened through a configured connection, not through a locator file. The change I want is therefore to stop writing to the database path altogether. OnStartup should instead call UnitOfWork.ConfigureDatabaseConnection(Paths.DatabasePath, null). When the login window succeeds, it should reconfigure with logInWindow.DataBaseLocation and logInWindow.Password, so the entered password finally takes effect. With nothing touching the file beforehand, !File.Exists(Paths.DatabasePath) becomes a real first-install test. The migrator then becomes Migrator(DatabaseType.Local) with Perform, and it creates the file. I could keep some marker file to preserve the old flow, but that is the very thing hiding new installs, so I'm dropping it.

Cache.Database.Clear() was there so that no connection state from a rejected location survives. The equivalent for SQLite is SQLiteConnection.ClearAllPools(), which I call at the same three points: on entry, before the success return after the login window, and before the final return. The recursive call to CheckDatabaseFile when CheckVersion fails stays as it is. CheckVersion itself compares uow.GetDatabaseVersion() with Zenmezo.Properties.Settings.Default.Version. I also use that fully qualified setting in both hash computations in GetAppFolderName, so the folder name still depends on the program version. After migration, the unit of work calls TestLocalConnection, which replaces RxApp.Initialize.

Several other call sites have to follow the current APIs. Test data is generated for the range from ZenmezoService.Instance.GetStartOfSchoolYear of this year up to the day before the next year's start, and no longer from two data paths. CoursesChangedMessage is sent as a new instance, because default(...) of what is probably a class would send null. The license cleanup uses the renamed Paths.LicenseTemporaryFilePath. The main window view model comes from MainWindowViewModel.GetGlobalMainWindowViewModel. SaveCachedViewStates reads CurrentWorkspaceViewModel and calls Save(). The stale usings for Core, Content.Views and DataAccess.Models go away, and I add Configuration.Services, which is probably needed for ZenmezoService.

On shutdown, UnitOfWork.SignalEndOfApp and the IsActive check no longer fit this unit of work. DoExitApplication and OnExit keep only SignalStopThreadsOnExit = true. Environment.Exit still skips OnExit, so the flag must be set before it is called. I should confirm that no background thread relied on the removed signal to flush its work.

Tests should cover four things. First, a start with no database file reports isNewDatabase as true and leaves a created file behind. Second, a database version above the program version makes CheckVersion return false. Third, a login-window choice reconfigures the connection with both location and password without writing to the file. Fourth, TestCreateData receives a date range that ends the day before the next school year starts.